The customize screen's icon grid does not build. The code that makes the leading "None" icon and the icons for each owned item calls the ContentItem constructor and IconSelectionObjectUI.setContentItem with named arguments that do not match what those members accept. The file should build again, with the icon grid behaving as before: "None" comes first, then one icon per item, and each icon triggers the existing selection callback.

In the icon-building routine, CustomizeUI first creates a "None" ContentItem. It passes name, clean_name and inventory_enum_type as named arguments. It then hands that item and an onIconSelectionButton delegate to setContentItem, naming them content_item and button_callback. The loop over content_items uses the same content_item and button_callback names. Named arguments must match the declared parameter names, and these apparently do not. The declarations appear to use a the_ prefix: the_name, the_description and the_inventory_enum_type for the constructor, and the_content_item and the_function_call for setContentItem. I need to confirm those names against the actual declarations before I rely on them.

The smallest fix is to rename the arguments at both call sites and leave ContentItem and IconSelectionObjectUI alone. Renaming parameters there could break other callers I have not checked. There is no clean_name parameter on a plain ContentItem, so the "None" item takes string.Empty as its description. The comment about clean_name also needs rewording, because it would otherwise describe a field the item does not have. Behaviour should not change, because onIconSelectionButton already passes the literal "None" to changeFashionItem rather than reading a name field from the item.

One risk stays as it is. The dictionary indexer still throws if any name in content_items is not a key in the dictionary. A test should confirm three things: the file compiles, the "None" icon appears ahead of the real items, and pressing it sends "None" to changeFashionItem.